NewNode on the node tree takes its node type as a bare integer, where 0 means folder and 1 means file. Callers and tests pass magic numbers that are easy to mix up, and the cast accepts any int. The node type should be expressed with the existing node-type enum so call sites read clearly and the compiler checks them.

Right now NewNode(int language, int nodeType) casts nodeType straight to emNodeType. That only works because the enum values happen to match the convention described in the doc comment: 0 for a folder, 1 for a file. The callers know that mapping by convention alone. The language-menu handler passes 1 and carries a comment explaining why. btnNewFloder_Click passes 1,0, and since both arguments are ints a swapped order would compile silently. Taking emNodeType directly removes the cast and the stale doc text. It is better than adding named int constants, because the enum already exists and the method immediately compares NodeType against emNodeType.Floder and File anyway.

The signature change touches every caller. In the main form, the language handler passes emNodeType.File, and I'll rename its num to language and drop the comment that only explained the magic number. btnNewFloder_Click passes emNodeType.Floder, and its comment is reworded to explain only the fixed language 1. In the tests, NewNode(3, 1) and NewNode(1, 0) become the enum forms. They should still pin down that a new file lands under the selected file's parent folder, and that a new folder needs a selection and otherwise goes under the database root.